On Mono, clearing the selection of a bound combo with FormattingEnabled set moves its list back to the first item, which .NET does not do. On a day with no record, adding resources or moving between resources can then overwrite names. Combos should behave as they do on .NET.

The combo class inherits from ComboBox and relies on the base OnSelectedIndexChanged. When its selection is cleared, that base path goes through ListControl. On Mono, for a data-bound combo with FormattingEnabled, ListControl then resets the DataManager's position to the first item. The current row of the bound list jumps, and edits meant for one resource land on another. On .NET the position stays put. My fix is to override OnSelectedIndexChanged. When FormattingEnabled is on, SelectedIndex is -1 and a DataManager exists, I only invoke the SelectedIndexChanged handlers from the Events list. That list key is private on ComboBox, so I read it by reflection. If the key cannot be found, I fall back to the base call rather than fail.

Cleared selections also raise SelectedValueChanged. cboStaffPerson_SelectedValueChanged in COSTemplateForm would then copy an empty name, so it should also require SelectedIndex <> -1. Tests should pin down two things. First, adding a second resource on an empty day keeps "Room A" and the staff person as two separate entries. Second, switching between a staffed and an unstaffed resource keeps both names and raises no messages.